The constant ZapHit (0.3) is being reused across unrelated code as a general 0.3 factor. In this file it sets the smoke-particle ember/ash chance and the particle spread. Tuning zap hit range would silently change those effects. Each use should stand on its own number.

In the smoke loop, each smoked point rolls Random.value against ZapHit to decide whether the particle is "ashful". That choice picks the Ember or Ash sprite and the upper size bound of 0.2 or 0.34. The same ZapHit also scales Random.insideUnitSphere in the initial velocity. Neither use has anything to do with a zap hitting something; the name is probably only there because the value happened to be 0.3. The constant is also being dropped from its declaration alongside the skull and bite reach values, so this file needs its own literals or it won't compile.

I'm inlining 0.3f in both places rather than adding a new named smoke constant. The other call sites being cleaned up (lurch arm floor, jaw counter-shake, the glow colour, the recolour) take the same approach. Behaviour stays identical: the ashful chance and the spread remain 0.3. A check only needs to confirm the smoke still builds, and that no ZapHit references remain anywhere once the declaration is gone.